The comments and doc summaries in GameSettings are written in Spanish, while the project is moving to English comments across its scripts (SoundManager, UIController, IPausable and others are getting the same treatment). Contributors who don't read Spanish can't follow what the class does with PlayerPrefs, audio, camera inversion or the postprocessing flags. Translate every comment and summary in this class into plain English and keep its meaning exact. Nothing the game does should change: same fields, same PlayerPrefs keys, same methods, same behaviour.

GameSettings is a static class that holds the audio volumes, the camera inversion factor i_camera, the quality, resolution and vsync values, and the postprocessing toggles (i_FXAA, i_Bloom, i_SSAO, i_ColorCorrection). It keeps them in PlayerPrefs through constants such as PREF_RES_WIDTH and PREF_RES_HEIGHT. It also exposes eventSettingsChanged and the methods ApplyGameSettings, ApplyGraphicsSettings and SaveGraphicsSettings. All of its documentation is in Spanish. That is the whole problem: the code is fine, but readers who don't know Spanish can't use the comments.

I'm translating comment by comment and not rewriting the docs, because the existing text carries facts that must survive. SceneQualtyChanger loads and applies the settings at start. The audio values run from 0 to 1 and are saved by SoundManager. i_camera is 1 or -1, and CameraMove multiplies movement by it. The effects and vsync follow the quality level. PostprocessingListener is what listens to eventSettingsChanged. SaveGraphicsSettings only takes effect on the next start. I keep every identifier name exactly as written, including the odd spelling SceneQualtyChanger. Those names are references to other classes, and "fixing" them in a comment would point readers at names that may not exist. The sibling files follow the same rule, for example Game.Resum stays as it is in IPausable.

The edge to watch is drift in meaning. "Invertida" becomes "inverted", not something vaguer. "Hace falta reiniciar" must still say plainly that a restart is needed. The ApplyGraphicsSettings summary must still say the effects and vsync follow the quality, and not that they are set on their own. Apart from that the text should read naturally in English. Line wrapping can shift within the XML doc blocks, but they must stay well-formed summaries so the IDE tooltips keep working.

Nothing else has to change in this file. No string literals are touched, because the PlayerPrefs keys such as "GRAPHICS_RES_WIDTH" are data, and translating them would lose players' saved settings. There is no behaviour for a test to pin down. The check is that the project compiles unchanged, that no non-comment token differs, and that a search of the class turns up no Spanish left behind. The other scripts being translated alongside it should be read the same way for consistent wording.